When a pet dies on the map, nothing takes it off: it stays in the map's pet list and its display is never cleaned up. A dead pet should leave the map, and a missing pet should be ignored without error. That way the map's pet list matches what is actually alive.

The map module has small entry points the rest of the game calls to act on the scene, like doUICamera, which toggles MyCamera.UiCamera. It has nothing for a pet's death. AppMap.Instance.petList keeps every PetDisplay until something removes it, so a dead pet lingers in the list and its display object is never released. I'll add one method in this class that takes the PetDisplay, removes it from petList, and then disposes it. Removing it first means nothing iterating the list afterwards meets a disposed display. Callers may not always hold a pet, for example when the server reports the death of one not currently shown. So a null argument should simply do nothing.

PetDisplay lives in com.u3d.bases.display.character, which this file needs to import. I'm keeping the logic here, not in the pet display itself, because the map owns petList. A test should put a pet in petList, call the method, and check that the pet is gone from the list. It should also check that passing null leaves the list unchanged and throws nothing. Whatever message handler reports pet deaths probably still needs wiring to this; I should look at that.